The configuration cells on the receiver's marker settings page, and on the other device pages, are tagged with a type named after the editor that opens: stepper, entry, checkbox list, plain edit page. Other pages use their own unrelated styles, such as picker variants, lowercase names, or ad-hoc CELL_ names. Nothing says which device parameter a cell stands for. Two parameters that use the same editor cannot be told apart when a cell is tapped. Cells should be identified by the device setting they represent, with one naming style across all pages. Every cell must still open the same editor it opens today.

On the markers configuration page, four cells are built with types named for the editor they open. The work-with-markers mode is ItemCheckBoxesEditPage. The network address is ItemStepperEditPage. The marker list is ItemEditPage. The hold time is ItemEntryEditPage. The tap handler switches on configurationCell.configurationCellType and picks its editor from these cases. The stepper case fills the address info lines, the edit-page case pushes ReceiverListOfMarkersPage, the checkbox case sets up the mode list, and the entry case allows edits only in the All mode. This works only because each editor kind appears once on the page. If a second stepper parameter were added, it would land in the same case and need an extra check to tell the two apart. The type describes the widget when it should describe the setting.

The rest of the app has the same problem with even less consistency. The sensors page uses LIST_OF_SENSORS. The markers list page uses CELL_MARKER_TIME_ACTIVE_STATE and CELL_MARKER_ACTIVATING_OUTPUT. The RDWL item uses picker, picker_01, entry and onlyShow. The level sensor item uses Identifier, NetAddr and BaudRate. No reader can tell from types such as picker, entry or onlyShow which firmware parameter a cell edits.

My plan is to rename the cell types to parameter identifiers in a single PARAM_ style, with a device prefix where it helps, such as RD for receiver parameters. Each page keeps its current switch and branches. Only the case labels and the constructor arguments change, so the editor logic stays the same: the stepper branch, list push, checkbox setup and the All-mode guard on the hold time. I also considered keeping the widget type and adding a separate parameter field. That would leave two values on every cell to keep in sync, and the switches already read the type, so the type should carry the meaning.

Some of the renamed values will be shared across pages. The marker list cell and the sensor list cell will both become the list-of-sensors parameter. The hold-time cell here and the per-marker hold-time cell in ReceiverListOfMarkersPage will both become the same time-active-state parameter. I think this is fine because each handler only switches over cells it builds itself. The other constructor arguments, the display name, the default value and the 57/65/0/80 numbers, stay as they are.

The enum definition has to change too. Every user of the old names has to move with it: the sensors page, the markers list page, the RDWL and level-sensor items, and probably other device items. Removing the old names should make the compiler flag any use I miss. I still need to check for code that maps a cell type to a layout or template, since that could depend on the old widget grouping. If a switch has a default branch, a mis-mapped cell could silently fall into it, so I will look at those as well.

A test should tap each cell on the markers page and confirm it opens the same editor as before. The address should open the stepper with its two info lines. The list should push the markers list page. The mode should open the checkbox list with the current MkwlSettings selected. The hold time should open the entry only in All mode and show an alert in other modes. On the markers list page, a similar check should cover the hold-time and activating-output editors, and the sensors page list should still push its list page.